The profile import flow no longer matches the current message-dialog and print-service result values. The overwrite prompts still check for combined "YesOK" and "NoCancel" answers, which the dialog now reports as separate Yes and No results. The missing-pattern error is keyed to `RscModifyNG`, which other screens now use for a modify failure. As a result, a modify failure during import could show the "pattern not selected" message, and the prompts may not react to the user's answer. Both import branches should respond to Yes and No correctly and report a missing pattern through its own result.

Today the import handler has two near-identical branches, one of them the ICC branch. Each branch handles an already-existing entry in one of two ways. One is a plain question whose switch on `f.result` retries `ImportProfile` with `BFORCE` set when the answer is `AsyncMessageResult.YesOK`. The other is a question with a "same way" option that compares `e.result` to `YesOK` and to `Framework.AsyncMessageResult.NoCancel`. Separately, the case `ResourceResult.RscModifyNG` shows the error dialog and logs "Profile import pattern not select".

The dialog results are now separate values: callers elsewhere compare against `AsyncMessageResult.Yes`, `No` and `OK`. These question dialogs are yes/no prompts, so the answers I need to match are `Yes` and `No`, not the old combined names. The service side has also been reshaped. `RscModifyNG` now stands for a failed modification; the RGB input profile edit uses it for its generic edit failure. Leaving it on the import path would label a modify failure as a missing pattern selection. The service probably reports that condition as `PatternNotExist` now, so that is the case that belongs here.

I could add alias values to the enums so the old names keep compiling. That would keep `YesOK`-style ambiguity alive, and it would not fix `RscModifyNG` meaning two things. Renaming at the use sites is the smaller and clearer fix, and it matches how the sibling models are being updated. So I switch the Yes comparisons to `Yes`, the decline comparisons to `No`, and the error case to `PatternNotExist`, in both branches.

The behaviour around these checks must stay as it is. On Yes, `BFORCE` is set and the same props go back into `ImportProfile` with the same `completed` callback, so the chain still reports once. On No, the file is skipped but the run continues, and `overWriteAll` still comes from `e.sameway`. Any other result, such as closing the dialog, keeps falling through to the existing default handling. With `RscModifyNG` no longer matched here, a modify failure during import reaches whatever general branch the switch already has. I still need to check that this branch shows a sensible message. The shared error-code helper being introduced may be meant for that path.

Tests should cover each answer on each branch. Answering Yes sets `BFORCE` and re-runs the import. Answering No skips the file, and with the option ticked it marks later conflicts as handled. `PatternNotExist` shows the pattern error and logs it. `RscModifyNG` must not produce the pattern message. Both the ICC branch and the non-ICC branch need these checks, because they are copies that could drift apart.